Several closures in ChoiceCompatibility still read a node's depth through the old field name `sb` on NodeT. Now that NodeT names that field `Depth`, these spots no longer compile against the record. They should read the node's depth under its current name and behave exactly as before.

In this file, three Invoke overrides pull the depth index off a node. One hands `x.sb` to a Project function to get a string label. Two return `x.Value.sb` from a RoseTree.TreeNode<NodeT>, probably as a grouping or sort key. NodeT's fields have been given descriptive names: the other files construct it with `_n.Depth` and read `x.Judgement` and `x.TypeVariables`. So `sb` is a stale accessor. I'm renaming the access to `Depth` rather than adding a compatibility property for `sb`, because the sibling closures elsewhere make the same direct swap. Keeping two names for one field would only invite drift.

The values and their meaning don't change. Each closure still returns the same int, or the label built from it. Nothing else in these bodies needs touching. I should search the project for any remaining `.sb` reads on NodeT. A test should confirm these closures return the node's depth, and that the D-labels in the printed output still show the same numbers as before.